The test dialog helper can answer message boxes and run code on forms that open modally. It cannot answer the common Open or Save file dialog. Tests of the attendance import screen therefore cannot choose a punches file. Any form that calls ShowDialog on an OpenFileDialog blocks the test run. Tests need a way to say ahead of time which file path the next file dialog should receive, so that file-based import can be tested without anyone at the keyboard.

Today the module's timer Tick goes through Application.OpenForms. When a form is the message box form, it sets DialogResult from the queued Answers, falling back to OK for an OK-only box. Otherwise it runs the first queued action whose type matches the form. A FileDialog is not a Form. The window that appears while it is shown has the type name "DialogForm", and nothing matches it, so the test hangs.

I plan to queue pairs of (FileDialog, path) with a new OnFile. Reset clears this queue along with the other three queues. In Tick, when a form named "DialogForm" shows up and a pair is waiting, I get the dialog's private fileNameComboBox and openSaveButton through reflection. I set the combo's text to the path, take the pair off the queue, and click the button. I take the pair off the queue before the click, so a form that opens again during the click does not answer the same pair twice. This check comes after the message box check, and like it, it returns so only one form is handled per tick. I key on the dialog instance, not on a type queued through OnOpen. The fields belong to FileDialog rather than to the window, and a test already holds the dialog, such as export's od. The field names are probably specific to this dialog implementation, so a missing field should fail loudly. A test should import a file through the export form via OnFile and check the rows that result.